The binary header and record writers clutter integer writes with redundant casts such as (Int32)0 and System.Convert.ToInt32(i) on values that are already int. This makes the serialization code noisy and harder to read. The integers should be written plainly, with byte-for-byte identical output.

Today the header writer passes literals like (Int32)2 for the script version, (Int32)0 for metric, and (Int32)0 or (Int32)1 for DWG versus DXF to BinaryWriter.Write. Later in the file, (Int32)(0) is written in an else branch. WriteInt in another file wraps an int parameter in System.Convert.ToInt32. An unsuffixed integer literal in C# is already int, and Int32 is just int, so every one of these casts and conversions is a no-op. Overload resolution picks Write(int) either way, and each value still goes out as four bytes.

I will drop the casts rather than add a named-constant layer. The goal is only readability, and the format must not shift. One trap: a literal must not end up typed as byte, short, or long, because that would change its width. Plain integer literals avoid it. fileFormatEnum keeps its own type, so its write is unchanged. A test should compare the written header bytes before and after on a .dwg name and a .dxf name.